When an IMAP error interrupts a folder scan, recovery fails if the message to resume from sits on the last page. That message is silently skipped and the folder is not cleanly finished. Resuming should reach every remaining message and then stop.

After an IMAP error, the recovery loop re-lists the folder with ListMessagesByPage(intj) and steps through the pages, counting with intFolderCount until it reaches MailCount. Only then does it clear blImapError and adopt PageList.Items as MailCollection. The problem is that the NextPage == null check comes before the count check. When the target page is the last one, the loop breaks before comparing the count, so the flag stays set and that page is never taken. I will move the count check ahead of the null check, so the last page can match too.

That leaves one real "ran out" case: no message follows the failed one. Falling through to the continue would probably make the code enumerate a stale MailCollection, so when blImapError is still set I will break out and treat the folder as done. A test should cover a failure on the second-to-last message, where the last one must still be processed, and a failure on the final message, where the folder must end without looping.